On the Home view, clicking the move button inside a row of either quote list acts on whichever row is currently selected in that list, not on the row whose button was clicked. If nothing is selected, the click does nothing. Users expect the button to move its own row between the all-quotes and selected-quotes lists, whatever the selection.

Right now Button_Click_DelData reads SelectedDataList.SelectedIndex and Button_Click_AddData reads AllDataList.SelectedIndex. They then move the item at that index between _selectedObservableCollection and _allObservableCollection. The button sits inside each row, and clicking it probably doesn't change the list's selection. So the index belongs to some other row, or is -1, in which case the handlers just return. The row that owns the button is already available as the sender's DataContext, a SubPriceResultObjectVO. I'll cast sender to FrameworkElement, take its DataContext, add that item to the other collection and remove it from its own. Doing it this way drops the index bookkeeping, along with the add-before-RemoveAt ordering that the old comment had to explain.

Remove(item) works by equality. SubPriceResultObjectVO doesn't override Equals, so it compares references, which is exactly what I want here. The cast assumes the row template's DataContext is always that type. The XAML still needs a look to confirm the buttons sit inside the item templates. A test should select row A, click B's button, and check that B moves and A stays put. It should also check that a click with no selection still moves the row.